When a run goes past the last generated wall, the field's per-frame update keeps indexing past the end of the wall array and fails. The game should keep playing normally after the last wall, with every wall eventually hidden, and the test suite should cover this.

In GeneraCampo.Update the reveal counter n and the trailing hide counter n1 index muri without any bound. Once the final wall comes within 12 of the player, n reaches muri.Length and the next frame reads out of range. The fix is to check n < muri.Length and n1 < muri.Length before each condition, so both counters simply stop after the last wall. I prefer that to clamping or wrapping the indices, because there is nothing left to reveal and no wall should be touched twice. In the test helper, Guida takes its target x from scena.ProssimoMuro().position.x. Once no wall lies ahead, that probably returns null, so I make it null-conditional and steer toward x = 0.

The test then extends the existing visibility check. It calls Segna(1000), which probably pushes the player well past the field, and drives with Guida for 4 * 32 frames. It should pin down two things. First, staticVar.stato is still "play", so nothing threw and the game did not end. Second, every child Transform of scena.campo is inactive, which shows n1 went on to hide the whole field without overrunning the array.